The screen-skill code has misleading local names. In both skill routines, the layer mask used to find targets is called `maskTower`, but it selects creeps on the creep and flying-creep layers, not towers. The one-shot slow routine also stores its hit list in an oddly numbered `cols0`. Rename these so the names say what they hold. Behaviour must not change.

Two coroutines in ScreenSkillItem build a LayerMask from `LayerManager.LayerCreep()` and `LayerManager.LayerCreepF()` and pass it to `Physics.OverlapSphere` around `pos` with `range`. The first re-queries the sphere each tick so that creeps entering later are also hit. The second waits `delay`, queries once, and slows every creep in range. Both name the mask `maskTower`, which reads as if towers are the target. I'll call it `mask`, which matches the neutral style already used for `cols` in the ticking routine. In the slow routine I'll rename `cols0` to `cols`. Each name is local to its own method, so the two methods don't collide. The per-tick `cols` also stays scoped inside its loop.

This is rename-only. The mask bits, the query arguments and the loops over colliders stay as they are, so there is nothing new to test. A compile plus a quick in-game check is enough. That check should confirm the damage-over-time skill still hits late arrivals and the slow still applies 5 at factor 0.75 to creeps in range. Other files get similar cleanups, such as clearer names and dropped casts on `ObjectPoolManager.Spawn`. Those are independent of this file.